Parsing an NVM response frame goes wrong whenever the frame is a segment that does not start at index zero of its underlying buffer. The entry loop ends too early, incompleteness checks fire falsely, and the CRC length comes out wrong. The parser should give the same results for a frame at any offset, so responses taken from shared or larger receive buffers decode correctly.

The parser treats nvmFrame as a segment with an Offset and a Count. It starts its cursor at nvmFrame.Offset + 1, so the cursor is an absolute index into the buffer. Every bound check, though, compares that absolute cursor against nvmFrame.Count alone, which is a length and not an end index. These are the loop condition, the "fewer than 7 bytes left" check, the check that a successful entry's chunk plus the CRC still fits, the CRC length and the final "at least 2 bytes for CRC" check. With a nonzero Offset, each of these is off by exactly Offset. Entries get skipped, DataIncomplete is returned wrongly, and the CRC is computed over the wrong span. The fix is to use the segment's end, Offset + Count, wherever Count now stands in as an end index. The command-definition confirm parser has the same bug and gets the identical treatment.

I could instead rebase the cursor to zero and index via Offset + cursor. That would mean touching every array access, while the comparisons are fewer. Tests should parse the same valid frame at Offset 0 and at a nonzero Offset and expect matching entries, a passing CRC, and correct DataIncomplete when the frame is truncated.